The focus manager offers a scatter of lettered entry points (ApplyPendingSyncOnB, OnC, OnD, OnE, OffB, plus suspend/resume pairs for external login). Callers cannot tell them apart by name. Panel-close and popup paths should use a single, clearly named pair of on/off operations.

In RewardsItem, the close paths pick different lettered variants. CloseFocusWithHide and CloseFocusPanel call ApplyPendingSyncOnB, CloseFocusImmediately and ClosePanelImmediately call OnE, and CloseAndHidePanel calls OnD. Nothing at the call sites explains why one panel close differs from another, so the letters read as arbitrary. I am folding every "On" variant into ApplicationFocusManager.Activate and every "Off" variant into Deactivate. The external-login suspend/resume pair becomes Deactivate/Restore. I still need to confirm in the manager that the lettered On variants really behave the same. If one differs, collapsing them changes behaviour. I should not assume they are equivalent.

Every caller has to move together, which includes the PurchasingViewManager partials. In one of them, GetInstanceChecked is also being replaced with AppManager.Instance. Any remaining references to the old names in other files need a search. A test should check that each RewardsItem close method activates focus exactly once before it hides or pre-closes the panel.